The terminal monitor has two problems. Characters typed into it are not reliably sent to the open COM port. Text the program writes or trims there must never be sent back out. Separately, after choosing an interface type in port settings and pressing OK, the saved interface type is the opposite of what was chosen, so the next start opens in the wrong RS-232/RS-485 mode. Both should behave as the user expects.

In the port-settings handler, RS232 is computed as Not userInterfaceType, and then RS232 is written to My.Settings.InterfaceType. The settings dialog treats True as RS-485, "as My.Settings.InterfaceType stores it", so storing RS232 saves the inverse of the selection. The fix is to store userInterfaceType directly. The local RS232 flag and the menu enabling that depends on it stay as they are. A test should pin down the round trip: pick RS-485, press OK, and the reloaded dialog shows RS-485 again.

For the monitor, rtbMonitor_TextChanged calls ProcessTextboxInput on every text change, including changes made by code such as TrimTextBoxContents. So I can't just send everything past userInputIndex. That would echo incoming data and trims back to the device. I'll gate sending on a userKeyPending flag that rtbMonitor_KeyPress has to set for non-Backspace keys, which I still need to check and wire there. Backspace is already sent from KeyPress, so deletions only resync userInputIndex to TextLength. The TextLength > userInputIndex check covers shrinking text. The RichTextBox line break vbLf is converted to vbCrLf before writing. Tests should show: one typed character is sent once, Enter goes out as CR LF, received or trimmed text is not transmitted, and Backspace is not sent twice.